The auto-login connection class still reaches the framework through the old `fw` root. It uses it to build its default base URL from the application name, for the MD5 helper that derives the login id and hash, for trace output, and for the framework lock around subscriber callbacks. The rest of the framework, such as the UDP connection and log-trace code, now goes through `cynotor.ng`. Auto-login should do the same so the codebase has one consistent entry point. Login behaviour must not change: the same URL, the same id and hash values, and the same locking.

Right now `AutoLogin` touches `fw` in four places. The public `BaseUrl` field initializer formats the host from `fw.ApplicationName` when the object is constructed. The id/hash computation calls `fw.Encryption.Md5.Get(...)` three times and uses only `UHash1`, formatted as lower-case hex. `Start` traces the URL with `fw.LogTrace.FwTrace`. The nonce completion handler takes `lock (fw.Synchronization)` before calling subscribers, because the WebClient completion runs outside the framework lock. Each of these becomes the matching `cynotor.ng` member: `ApplicationName`, `encryption.md5`, `logtrace`, `synchronization`. The doc comment and the lock comment need the same rename so they don't point readers at the old root.

I'm doing a straight member-for-member swap and not restructuring, for example by computing the MD5 of the lower-cased username once. The point is to stay behaviour-neutral. The id string still wraps the nonce around both ends, and the hash formatting stays exactly the same. The field initializer still runs at construction, so `ApplicationName` must already be set by then, as it had to be before. The one thing I need to confirm is that `cynotor.ng.synchronization` is the very same object other framework code locks on, for example the UDP send path's comment refers to it. If it were a different instance, the lock would stop serializing subscribers against the rest of the framework. `CLogTrace.FwFunctionEntry` stays in place. Its return type is changing elsewhere to `FwTrace`, but a `using` over a possibly-null `FwTrace` result should still compile. That needs a quick check.

Other files still using `fw.` probably need the same sweep before the old root can go away. A test should pin down that, for a fixed username, password hash and nonce, `id` and `hash` come out identical to today. It should also check that `BaseUrl` still embeds the application name, and that subscriber callbacks run while holding the framework synchronization object.